The S14 home-screen test only exercises the player-info menu button. The communication bar's web-pages screen (official site, wiki, social) can't be opened in the harness yet, so nothing checks that it opens from home and that the back bar returns home cleanly.

Today MenuButtonOpensItsScreenAndBackReturnsHome starts at home on a server-backed TestGame. It taps PlayerInfoButtonClick on AS_MainButtonBarClass and waits. It then asserts that AS_MainInfoClass.instance is null and the player-info layer is active. Finally it taps the back bar and checks that home is back with no engine exceptions. The web-pages screen behind the communication bar is never reached. That is probably because its prefab, UIPrefabs/CommunicationLayer, isn't registered with the test resources. So I register that prefab with AS_CommunicationClass in the scene setup, alongside the other menu layers.

I retarget S14 rather than add a separate test. The shape is identical: open a screen, confirm home is gone, go back. The path is two taps: CommunicationButtonClick to open the bar, then InternetButtonClick to open the pages. The test should pin down four things: home's instance is null, CommunicationLayer is active, AS_CommunicationClass.instance is null after BackButtonClick, and MainInfoLayer is active again with Engine.Exceptions empty. The player-info screen loses its coverage here, so I should check whether another test still opens it.